When a menu has both UIButtonMessage and UIButton controls under one root, only the UIButtonMessage controls get the default click sound; the UIButton ones stay silent. Both kinds should get the sound from a single registration, and the root should be recorded only once.

RegisterDefaultSound calls RegisterUIComponent<UIButtonMessage>(go) and then RegisterUIComponent<UIButton>(go). Each call records every component's gameObject in _registeredGO, then adds the root go as well. The existing comment says IsAlreadyRegistered makes a whole call do nothing once the root is recorded. So the first call marks the root, and the second call, for UIButton, probably returns at once and never hooks those buttons. The root is also added once per component type.

I move root bookkeeping out of RegisterUIComponent and into RegisterDefaultSound. The root is added after both component types are handled, guarded by IsAlreadyRegistered. The guard matters when a component sits on the root itself, because its gameObject is then already recorded. I keep the root-level no-op behaviour and do not change the per-call check. I still need to look at other callers of RegisterUIComponent, since they will no longer record the root. A test should cover a root with both component types: both get the sound, the root appears in _registeredGO once, and a second RegisterDefaultSound on the same root does nothing.